The tree list view no longer builds against the listing control it derives from. It still calls list members that the base class does not provide, such as `DrawingControl`, `PaintItem`, `CellMouseDown` and `MoveToIndex`. It also calls a few helpers nothing defines: clearing the rows, finding the hovered row, framing a drop target and raising selection changes.

I want the tree view to compile and work on the current listing control. Expand and collapse by click or key, rename, add, remove and drag-hover auto-expand should behave as before. Selecting a row should still report the selected node.

The tree view treats a flat list as the visible part of a tree. Each row is a NodeItem wrapping a TreeNode. Expanding inserts the direct children after the node's row, and collapsing removes the child rows in reverse order so the indexes stay valid. Everything goes through `DrawingControl`: indexing, `Count`, `InsertItemAt`, `AddItem`, `RemoveAt`, `Remove`, `GetItemRectangle`, `AutoScrollPosition` and `Refresh`. The constructor hooks `PaintItem` and `CellMouseDown` and sets `SelectionMode`. The listing control underneath now exposes this as `Items`, a `List` child control, `ColumnItemPaint`, `ListBoxClick` and `ListSelectionMode`. So the tree view has to follow that API or it will not compile.

The mapping is mostly one-to-one. Row access becomes `Items[i]`, `Items.Count`, `Items.Insert`, `Items.Add`, `Items.RemoveAt` and `Items.Remove`. Scrolling, painting and geometry go through `List`, using `List.Refresh`, `List.AutoScrollPosition` and `List.GetItemBounds`. The column clipping helper is `CalculateColumnRectByCol`, and scrolling to the new selection is `ScrollToItem`. I keep every index calculation exactly as it is: the insert-or-append check in the refresh loop, the reverse-order collapse, and the rename position arithmetic. Only the receiver changes, so the row order the comments describe still holds. `TreeNode.HasChildren` is a method now, so the two call sites need parentheses.

Several helpers the tree view calls have no definition, so I add them next to the tree methods. The first empties the list rows and the selection but keeps the nodes under Root; rebuilding depends on that. The hover lookup maps `Control.MousePosition` into the list's client area and asks for the row there, returning -1 when no row is hit. That -1 is what the hover and drag code already tests for.

The drop-target highlight keeps the framed row in a field that starts at -1. If the index is unchanged it returns early, so repeated drag-over calls on the same row do not flicker. Otherwise it redraws the old row to erase its frame, then draws a focus rectangle on the new row's bounds. Passing -1 only erases.

Selection needs a tree-level event. I override the list's `OnSelectionChanged`, call the base first so list listeners still fire, and then raise the node event. That event carries the first selected node, `SelectedIndex`, and the node's depth, or 0 when nothing is selected, so a cleared selection does not call `GetDepth(null)`.

A few supporting pieces follow from this. `StyledControl` has to become public so the public listing surface can expose it. It also needs a `Columns` view over its child controls and the `StyleSettings` type its `Style` property already refers to. The image list now gets two blank 10x10 bitmaps instead of reading the image stream from resources. Keys stay at positions 0 and 1, so the +/- indexing and the button geometry based on `mImageWidth` keep working.

Tests should pin down four behaviours. Clicking inside a parent's button area toggles its direct children in and out of `Items` at the right rows. The minus and plus keys do the same on the selected row. A rename keeps the row order and selects the new index. Selecting a row raises the node event with the right node, and clearing the selection reports a null node.